The Android activity registers its SMS retriever and telematics broadcast receivers on every resume but never unregisters them, so receivers pile up each time the screen returns and keep running in the background. Separately, picking nothing in the file chooser can produce a null URI result instead of no result.

Right now OnResume calls RegisterReceiver for _smsBroadCastReceiver with the SMS_RETRIEVED filter and then RegisterTelematicsBroadcastReceiver, while OnPause only calls base.OnPause. The existing comment even admits the same instance can be registered again on every resume. I want registration balanced per resume/pause cycle, so OnPause should call UnregisterReceiver for _smsBroadCastReceiver and _telematicsBroadcastReceiver before calling base. I'm assuming RegisterTelematicsBroadcastReceiver registers that exact field instance, which I still need to check; if it creates a new instance each time, unregistering the field could throw or leave one behind. The comment in OnResume should also say the receivers are unregistered again in OnPause.

In the activity-result handler, the check is data != null, but a returned intent may have a null Data, and then results becomes an array holding a null URI. Checking data?.Data keeps results null in that case. Tests should cover repeated pause/resume without leaked or duplicate receivers, and a chooser result with an intent but no Data.